Assigning a booth to a company through the seating page's update action (showzw.aspx, action=upjson) does not mark that company's reservation as arranged. The call should return success, set the company's isPast to 1 and save the booth id to its record.

Inside the BrivaNor.Admin namespace, the upjson branch of this page refers to JobFair_Company without qualification. It looks up the company row by ccid and the escaped qyname, then re-creates the object by id, sets isPast and zwid, and calls Update. The admin area also serves a JobFair_Company.aspx page, so its code-behind class is probably BrivaNor.Admin.JobFair_Company. That page class would shadow the data-access class in BrivaNor.Code. The page has no GetList, no int constructor and no Update, so this code either does not build or does not reach the data class.

The smallest fix is to qualify both uses as Code.JobFair_Company. A using alias could also work, but explicit qualification leaves no doubt which class is meant in a file whose namespace owns the clashing name. Renaming the page class would affect more than this file. Other Admin files that use the bare name still need a look. A test should post to upjson for a company placed at a fair, expect "success", and check that JobFair_Company.isPast is 1 for that qyName.